Several empty placeholder structs that really belong to the CentralServer namespace are declared elsewhere, some of them at global scope. Examples are CAccessControlConfiguration with its nested CSeverity, CPassword and CPoint. Others that are needed, such as layout, lens, object and object-version data and Serialization, are missing from the namespace altogether. Code that refers to these types by their CentralServer-qualified names cannot resolve them. Each type should be declared exactly once, in CentralServer, so references resolve consistently.

The CentralServer namespace is a flat, alphabetically sorted list of empty stub structs, with a nested struct wherever a type has inner types (CObjectRequestResult.CDependencyItem, CMqttClientData, and so on). Some types are declared at global scope instead. CAccessControlConfiguration with its nested CSeverity, CPassword and CPoint sit in the global placeholder list, which is also being reorganised. Code that names them as CentralServer.X therefore fails to resolve. I want to remove the global declarations and add the matching ones inside CentralServer, keeping the nested CSeverity so that CAccessControlConfiguration.CSeverity still works. At the same time I'll add the stubs that are simply missing: CLayoutData, CLayoutTemplateData, CLensData, CObjectData, CObjectVersionData and Serialization.

I'll insert each new stub at its sorted position, matching the existing ordering style. CPassword goes before CPermissionData, and Serialization goes between ScheduledRef and SoftwareCounterRef. Keeping one declaration per type matters. A stray global copy is not a compile error, but unqualified uses could quietly bind to the wrong type, so the global ones have to go. Other files that referred to the global versions unqualified probably need a using directive or a qualified name, and that still needs checking. The real test is that the whole project compiles: no unresolved CentralServer.* references, and no duplicate definitions inside the namespace.